The print form clears the stored photo selection in two places: before the selection form opens, and when the clear button is pressed. Its saved-paths field is probably no longer a plain string array, so the reset to String() no longer fits. Both paths should still clear it.

Both the routine that opens the photo selection and PhotoClearBtn_Click reset ImageCheck, ImageSave, ImageDate, ImageName and ImageComment to Nothing. Each reset goes through CType to its array type. For ImageSave that type is String(). Other files are changing as well, and ImageSave's declaration has probably moved to a different type. If so, casting Nothing to String() and assigning it either fails to compile or depends on a conversion I don't want. I still need to check the declaration.

The simplest fix is to assign Nothing directly. That works for any reference type and doesn't tie these lines to the field's declared type again. The other fields keep their typed casts, because their types aren't changing. Any code that reads ImageSave after a clear must still treat Nothing as "no selection", so I should check its null checks and Length/Count uses. A test should press clear, then open the selection, and confirm that ImageSave is empty and that no stale paths reach printing.